The menu navigation switch builds its Intents with an explicit cast of the context to Context in cases 1, 2, 6 and 10, even though the value probably already is one. The casts add noise, likely trigger redundant-cast warnings, and make these branches read differently from the rest. These branches should be tidied up, and navigation to each screen must behave exactly as it does now.

In cases 1, 2, 6 and 10 the navigation switch creates an Intent for AllergyTrackingListing, AllergyTrackingLog, InApp and about. Each passes c through a (Context) cast, adds the "pid" extra set to page, starts the activity through (c as Activity), and applies the FadeIn/FadeOut transition. The cast does nothing if c is already declared as Context, which is probably the case. I need to confirm that in the method signature. If c were typed as object or something looser, dropping the cast would stop the Intent(Context, Type) constructor from resolving, and I would have to keep it or change the parameter type.

I am only removing the redundant cast. I could cast c to Activity once and reuse it for StartActivity and OverridePendingTransition, since each branch repeats that pattern, but that touches more than is needed and risks changing behaviour. So the (c as Activity) calls stay as they are. Other cases in the switch may build Intents another way, and I leave them alone. Overload resolution and runtime behaviour should not change at all, so a test only needs to check that selecting items 1, 2, 6 and 10 still opens the same activity with the same "pid" extra and the fade transition. A clean build with no new warnings in this file would confirm the rest.